The documentation index walks logic-context properties and decides whether to recurse into a property by checking if its type lives outside the core library. That check relies on a .NET Framework module name. On other runtimes it misclassifies core types such as bool and string, so they are recursed into instead of being reported as leaves. The index should work on any runtime. The file also pulls in namespaces it no longer needs.

Right now GetPropertyInfos recurses into a property when pi.PropertyType.Module.ScopeName is not "CommonLanguageRuntimeLibrary". That scope name is specific to mscorlib on .NET Framework. On .NET Core or later, core types such as bool and string live in a module with a different name, probably System.Private.CoreLib. So the check fails for them, and they get walked recursively instead of being reported as leaves. That is probably where things break. I will compare the property type's module against typeof(object).Module instead. That identifies the runtime's core module wherever it is loaded, without hardcoding any name. Matching on a list of known scope names would just reproduce the same fragility.

One edge case: some BCL types live in other assemblies, such as System.Runtime or System.Collections, depending on the runtime. They would still be treated as non-core and recursed into, so I need to check which property types the generated category groups actually use. I am also dropping the using directives for Log4NetAutoLogging and LogicTimeIndication, which the file apparently no longer needs; the build will confirm that. A test should run the index and check that bool and string properties come out as leaves, while the category group properties are still expanded.